When a flight controller uses a serial receiver, the receiver protocol summary shows the wrong protocol name. A CRSF receiver, for example, is not shown as CRSF. The summary should name the actual serial protocol so users can check their radio link setup at a glance.

In the view, when providerByte is above zero, the code sets the mode to "串口" and picks the protocol name from a switch. The table has a comment saying it follows iNav's ReceiverType list: 1 is SPEKTRUM1024, 17 is CRSF, 22 is AFHDS3, and so on. The connection test here runs against a BTFL v4.5.4 firmware, and it only checks that the summary starts with "串口 · ", so any wrong name still passes. The numbering this firmware sends probably does not match that iNav list. I am renumbering the switch to the sequence that starts with SPEKTRUM2048 at 1 and runs to MAVLINK at 15, with CRSF at 9. I am also dropping the iNav comment, because it would now be misleading.

Any value outside the table still falls through to PROVIDER_n. The test should pin down the exact string "串口 · CRSF" instead of just the prefix, so the mapping cannot drift again without a failure.